In the shell view model, some local variables have cryptic abbreviated names, such as `skp` for the shared preview presenter. They make the preview-pump and box-fit text code harder to read and review. These locals should get descriptive names, and behaviour should stay exactly the same.

In EnsureD3d9PresentHook, the shared preview is copied into a local named `skp`. When its ModeName is "d3d11-bitmap" and it is not already pumping, it starts the frame pump with OnPumpFrame. It skips this only when WELROVEX_PREVIEW_OFF is exactly "1", compared ordinally. The name `skp` does not say what the object is. It is the preview presenter, so I am renaming the local to `presenter`. The box-fit text branch elsewhere has the same kind of problem with `fto`, which I am renaming to `boxFitText`. Both are purely local renames.

I am keeping the snapshot into a local instead of reading `_sharedPreview` again each time. That way the null check, the mode check and the pump start all act on one instance. The condition, the comments, the log message and the StartStressIfEnabled call all stay as they are. No test should see any change. The existing build and preview behaviour should be enough to confirm that nothing shifted.